The converter's helper names are scattered and inconsistent. Keywords are split between a Keywords class and a VBKeywords class, and bracket matching lives under a BracketMatcher name. This file has to build against the consolidated names, Keywords and BracketHelper, that the rest of the project now uses.

In this file, the check that skips Imports and Namespace lines takes one keyword from VBKeywords and the other from Keywords, which is odd next to each other. Further down, when a ')' follows a name, the code finds the matching '(' with BracketMatcher.FindOpening. The wider cleanup settles on Keywords for all keyword constants and BracketHelper for bracket matching, with FindMatchingClose and FindMatchingOpen as the paired names. So I point Imports at Keywords.Imports and the opening-bracket search at BracketHelper.FindMatchingOpen, and leave the logic as it is.

This is a rename only. The arguments stay the same, and the openingIndex > 0 guard still controls what happens next. I still need to check that Keywords.Imports exists and that FindMatchingOpen returns the same values as FindOpening for no match and for index 0. If it does not, the guard changes meaning. Tests should confirm that Imports and Namespace lines are still left alone and that the parenthesis handling after a name gives the same output as before.